The shuffled deck is one card short. One card never shows up in any reading, and the last slot of the shuffle stays empty. A shuffle should place every card of the 78-card deck exactly once, so that all of them can be drawn.

Cards are numbered 0 to 77. The shuffle loop, though, runs i from 1 to 77, so card 0 is never handed a slot. get_next_empty_slot picks with thisRnd.Next(0, 77). Random.Next excludes its upper bound, so it only ever returns slots 0 to 76, and slot 77 is never filled. These are two off-by-one errors that happen to agree: 77 cards go into 77 slots, and the loop finishes without ever looping forever. That is probably why the bug went unnoticed.

I fix both together. The loop runs from 0 to 77, and the pick becomes Next(0, 78), so 78 cards fill 78 slots. Fixing only one side would be wrong. Placing card 0 while still picking from 0 to 76 would leave the last card with no free slot, and the "again" retry would spin forever. I still need to check that shuffle_slot_array reaches index 77, and that the reset loop clears position_filled for every slot up to 77. A test should shuffle and then assert that each card number from 0 to 77 appears exactly once across slots 0 to 77.